The enum passed as the last argument to the `SegmentFactory` circle-clipping calls is named `EdgeSide`. That name reads as if it picks a side of the edge being drawn. In practice it picks the point on the circle (left, right or top) where the piece is cut off. The name misleads anyone reading or extending the shape-code branches.

The type should be renamed throughout the project to a name that says it chooses the anchor on the arc, and every call site should be updated. The geometry produced for every shape code must stay exactly the same.

In this method, every arc-bounded piece is built with a `SegmentFactory` call. Codes 61 to 74 use `SegmentToCircleAtYRadius` or `SegmentToCircleAtX` against `ptam` with `RT` or `R`. Codes 81 to 95 also use `ptam2` with `R2T` or `R2`. Each call ends with `EdgeSide.eBentrai`, `EdgeSide.eBenphai` or `EdgeSide.eBentren`. The comments describe these as sides of the circle: the left and right pieces on the Y-based calls, and the top side on the X-based ones. The value does not describe a side of the segment itself. It tells the factory which intersection with the circle to stop at. The type name says the opposite of what the value does, and that is the whole problem.

I want to rename the type to `Anchor` and keep the three member names `eBentrai`, `eBenphai` and `eBentren` as they are. If the member names stay, only the qualifier changes at each call. The mapping from each shape code to its clipping side stays easy to check: code 61 still pairs `eBentrai` for pT5 with `eBenphai` for pT8, and codes 91 to 95 still use `eBentren` on the X calls. A C# using-alias in each file would compile without touching the call sites. I am not choosing that, because it leaves both names alive and the old misleading one would keep spreading. Adding a second enum and converting between the two would be worse, since the factory methods would then need overloads for no gain.

The change has to reach every file that calls these factory methods. That includes the sibling methods that also use `SegmentToCircleAtXRadius` and `SegmentToCircleAtY`, and the one that mixes `SegmentToCircleAtYRadius` with plain `LineSegment` pieces. Comments that mention the enum by name must be updated too, such as the one explaining the code 61 cut on the left side at height p5.Y. Otherwise they would point readers at a type that no longer exists. I also need to check the enum declaration and the `SegmentFactory` signatures. I should look for anything that might rely on the type name as a string, such as reflection, serialization or saved settings. I do not expect any, but a rename would silently break such a thing.

Nothing in the arguments changes. The points (`pT5` to `pT8`), the clip coordinates (`p5.Y`, `pT8.X` and so on), the centres and the radii stay exactly as they are. The odd spots stay as well: code 94 feeds `pT6` into a variable named `TL5`, code 81 puts its right-hand piece on the second arc, and code 83 never touches `ptam2`. Those are unrelated to naming, and I am not altering them here. If the enum has explicit numeric values, they must stay the same so that any stored or compared integers keep their meaning.

Edge cases are limited because this is a type rename. The compiler will flag every unqualified or missed reference. The risk is mainly in comments, strings and anything outside compiled C#. A search for the old name across the project should come back empty when I am done, apart from any history notes.

For tests, the useful check is that output is identical. For a representative set of shape codes, I would build the segment lists with fixed inputs: 61, 63, 65, 66, 81, 87, 91 and 94. Each list should match the expected segments point by point, in the same order and with the same count. Code 61 must still give two pieces, code 66 six, and code 95 three with T7 kept. A small test that the enum members still exist with unchanged values would also catch an accidental reorder.